When a visitor who is not logged in views a group topic page or tries to post in a group, the page shows a "please log in" message with a login link. That link puts the current page address into the markup as-is. It should be HTML-encoded so the message always renders as intended, whatever characters the URL contains.

In two places the code builds HTML for anonymous users by concatenating rooDir, "/?urls=" and Request.Url directly into an href attribute. One is the isPost.InnerHtml branch when the user isn't logged in. The other is the PageError call in the submit path when GetUserID() returns 0. Request.Url carries the raw query string, so a quote, angle bracket or ampersand in it goes straight into the markup. That can break the attribute or inject content. The fix is to pass Request.Url.ToString() through HttpUtility.HtmlEncode wherever it lands inside HTML.

PageError also takes a second argument, the bare redirect target. I'll encode that whole string too for consistency. I'm not sure how PageError uses it, though, and encoding would turn "&" into "&amp;" if PageError redirects with it instead of rendering it. That needs a look. Arguably the urls value should also be URL-encoded, but I'm keeping this to HTML encoding. A test should request the page with quotes or angle brackets in the query string and check that the rendered link shows them as entities.